The Android screens each handle response statuses with their own older names for the same outcomes: OK, SUCCESS, NO_CONTENT, ERROR_NO_CONTENT, NO_RECORDS, INVALID_PASSPORTKEY, FORBIDDEN and others. The shared status type now uses one consistent set of names, so the location detail screen's code-list handling no longer lines up with it. The screen should go on behaving the same way when loading, adding and deleting location codes. That means showing the empty view, sending the user back to login on a passport-key failure, and showing the forbidden and client-error messages, all using the shared status names.

The location detail activity branches on a response status in four places. After fetching codes by location, it hides the empty view on OK. On failure it switches over NO_CONTENT, BAD_REQUEST, EXCEPTION, INVALID_PASSPORTKEY, FORBIDDEN and CLIENT_ERROR. HanddleCodeResponse builds the "codes to add" adapter on OK and has its own set of failure cases, including INVALID_URL. The post-code handler repopulates the list on OK and otherwise shows toasts with the response Message appended. The delete handler only checks for OK. All of these names belong to a vocabulary the shared StatusCode no longer uses. Other screens were written against yet other spellings, such as SUCCESS, ERROR_NO_CONTENT, NO_RECORDS and AUTHENTICATION_ERROR.

The fix is to move this file onto the consolidated names. OK becomes Successful and NO_CONTENT becomes EmptyResponseException. INVALID_PASSPORTKEY becomes PassportKeyError, FORBIDDEN becomes AuthorizationError, and CLIENT_ERROR becomes ClientError. I use the same mapping the other screens use, so one status means the same thing everywhere. I am renaming, not adding a translation layer or keeping aliases. A compatibility shim would keep the inconsistent names alive, which is the problem being solved.

Some old cases have no one-to-one counterpart here. In the location-codes switch I drop BAD_REQUEST and EXCEPTION, and in the post-code switch I drop BAD_REQUEST, EXCEPTION and INVALID_URL, rather than guessing a mapping. Those responses then reach the default branch, so I still need to check what that branch shows. This matters most in the post-code path, where the old toasts appended postCodeResponse.Message. I would want the default branch to surface something comparable.

HanddleCodeResponse is handled a little differently. BAD_REQUEST there maps to ClientError, and I keep its existing serialization-error toast text, so that path does not become silent. EXCEPTION and INVALID_URL are dropped. The new set does include NetworkError and SerializationError, which another screen uses. It is worth checking whether this screen's data layer can return them, because they would now only be handled by default.

Nothing else about behaviour should move. The empty view still turns visible on the empty status and hides on success. PassportKeyError still shows LabelPassportkeyError and calls LoginActivity.GoToLogin. AuthorizationError still shows LabelForbiddenError. In the post-code path, ClientError keeps the Message suffix. The success paths still assign ResponseObject to myCompanyAndLocationDetail.Codes or allCodesToAddList, rebuild the adapter, clear selections, stop the refresh spinner and call Populate. Because the enum members themselves change, every other screen that switches on StatusCode has to be updated together, or the project will not build. That includes the invitation send fragment, the invitation detail activity and the project list.

A test should pin the mapping from each status to the visible outcome on this screen. Successful populates the list and hides the empty view. EmptyResponseException shows the empty view, and in the add-codes dialog it also sets the "no codes" message. PassportKeyError routes to login, and AuthorizationError and ClientError show their respective toasts. A successful delete shows the success toast. One more case should feed a status that has no explicit branch, so that the default handling is exercised and does not fail silently.